Delete confirmations in the SQL wizard still check for an "OK" answer, even though the shared confirmation dialog now reports "Yes" for the affirmative option. Confirming a join deletion should actually delete the current item. Every delete-confirmation caller should use the dialog's current answer vocabulary.

In the join-info part of the SQL wizard, the delete handler sets e.Cancel, shows a confirmation dialog, and in its Closed callback deletes only when result.Option equals ConfirmDialogOptions.OK. The shared confirmation dialog in Views.Controls now names its affirmative answer ConfirmDialogOption.Yes. The old plural type name with an OK member probably no longer exists, so this comparison is stale. I'll compare against ConfirmDialogOption.Yes, which is already reachable through the existing Views.Controls using. I'm not adding a second check for OK, because the dialog type has one affirmative value.

The imports of WebStudio.Core and WebStudio.UserControls appear to exist only for the old type. I'll drop them, but the build still needs to confirm nothing else in the file depends on them. The same rename is needed in the other wizard pane, the calendar tool, and the project-service prompts, where OkCancel becomes YesCancel. A test should pin down that answering Yes calls DeleteCurrentItem once and that Cancel leaves the item in place.